The relay methods in the cache proxy build a new WCF channel per call and never close it. Every channel and factory, and its connection to the policy service, stays open until garbage collection. Under load this can exhaust service sessions or sockets. Each call should release its channel when it finishes, whether it succeeds or fails.

Right now, methods like AddCardByUser, AuthenticateUser and AuthenticateUserToSession each do `new WcfChannel()`, make one operation call, and return. Nothing ever closes the inner channel or the `ChannelFactory`. WcfChannel already builds everything per call and never shares it, so the clean fix is to make it own its lifetime. It should implement IDisposable. Dispose closes the IClientChannel and then the factory. If either close throws, as it does on a faulted channel, Dispose aborts both. I prefer this to inserting Close/Abort boilerplate at each call site. The same pattern exists in every relay file and in the cache-clean helpers, and a using declaration covers all of them uniformly.

With a using declaration, disposal runs before the surrounding catch, because the variable is scoped to the try block. So an exception from the service call still disposes the channel, and then the existing catch handles it as before. A test should check that after a call, successful or faulted, the channel ends up Closed or Aborted and is not left Opened.